The test site's mail sink never receives the site's mail. The fixture gives the sink a free port and edits a port="25" attribute in Web.config, but the site still seems to send to port 25 of its configured mail server. So no test can check that lost-password mail goes out, and that flow now really sends a mail. Each test site should get a sink that catches its own mail, with no clash between sites running at once.

Today the fixture picks three free ports, one for the SMTP sink, and swaps port="25" in Web.config for that port. It then hands SMTP_PORT to start.sh. The send page now calls Ideas.SMTPMail.SendMail with the decrypted password, and that path probably ignores the port attribute and always dials port 25 on whatever smtpServer names. I still need to confirm that in the mail code. Either way, moving the port is the wrong lever. What I can change per site is the host. So I keep the port at 25 and give every site its own loopback address, 127.0.x.y, with x drawn from 1 to 254 and y from 2 to 254. That keeps it off 127.0.0.x, and parallel sites rarely collide. I set smtpServer on a copy of Settings so the caller's dictionary is not changed. The existing regex loop then writes it into Web.config like any other key, which assumes Web.config has an smtpServer entry to match.

start.sh must now read SMTP_HOST instead of SMTP_PORT and bind its sink to that address on port 25. That may need rights to bind a low port, and I need to check it. Whatever reads the sink's mail in the fixture probably has to follow the new host too. The tests should pin down that a known email gets a message carrying the password at this site's sink, and that an unknown email gets the "电子邮箱帐号不存在" page and no mail.